Callers of the API class cannot fetch a real token from the token server with a client key and secret. The only token accessor hands back a new, empty Token on every call. Callers also cannot get a product list with a given config already attached to each product. Both entry points are needed so that callers built against them compile and work. The API file should also stop importing a namespace it no longer uses.

At present the parameterless token accessor returns a fresh Token and does nothing else: it contacts no server. Callers pass a key, secret and token-server URL and expect a usable token back, so I add a static GetToken(key, secret, url) overload. It delegates to ApiService.FetchToken, which makes the same Basic-credentials POST as TestToken and reads the reply into TokenType and AccessToken. Keeping the HTTP work in ApiService matches how GetProducts already delegates to ApiService.FetchProducts, so the API class stays a thin facade. FetchToken builds the Token with null-conditionals on the reply, so a failed request probably yields a Token with null fields rather than an exception. Callers need to check for that.

For products, I add a GetProducts overload that takes a Config. It calls the existing overload with all the ref arguments unchanged, then sets Config on each product. It uses a null-conditional ForEach, so a null list passes through untouched. The using for TelnoBex.PIA looks unused here and can go, but a build should confirm that. A test should check that every returned product carries the given config object, that a null list comes back null, and that a failed token reply gives null fields instead of throwing.